Several view models hold the pending selection (the one the user picked before choosing Yes on the save prompt) in fields with garbled names. Examples are newCompanieselection, newCountrieselection, newDrencheselection and newDrenchSmartDrencheselection, where the entity's name runs into "selection". These names are hard to read and search for. Rename each one to a clear, consistent name. The deferred-switch behaviour must stay exactly as it is.

In this view model the company setter asks the user whether to save. On Yes it stores the chosen company in newCompanieselection and calls UpdateRepresentative. The update completion applies that stored company after the representative is reselected, then clears it. The failure and cancel paths also clear it, together with newRepselection and _closeSave. The field name reads like a plural of "company" joined to "selection". The same damaged pattern appears in the country, drench and drench-smart-drench view models, so grepping for "Selection" misses all of them. I am fixing the pattern across those files at once so the naming stays consistent, rather than patching one file.

This is purely a rename to newCompanySelection. Every read, assignment and null-clear has to follow. That means the setter, the success branch that sets SelectedCompany from it, and both clearing paths. Otherwise the build breaks or, worse, a stale reference survives. I am leaving newRepselection as it is. Its casing is odd, but it is not part of this damaged pattern, and changing it would widen the scope. No behaviour changes, so a compile plus the existing save-and-switch flow is the check. After choosing Yes and saving successfully, the picked company is still applied. After a failed or cancelled save, the pending selection is still cleared.